The test harness around the stub eBay server keeps every line the server prints in a list for the whole test run, and it does so only to learn whether the version page has been requested. The list grows without limit and has to be locked on every read and every write. Startup detection should still wait for the version request, but without piling up log lines or taking a lock.

The harness starts the Python stub server with its output redirected. Through OutputDataReceived it appends each line to the served list under a lock. When MainForm opens, WaitFor polls that list with Any, checking for a non-null line that contains "version.htm", and holds the same lock on every poll. The list is never read for anything else in the lines I can see, though I still need to check that no other test reaches into served. Every request the stub logs during a run is kept for nothing, and the lock only exists because the callback runs on a background thread while the UI thread is the one polling.

I plan to replace the list with a volatile bool, versionServed. The handler sets it once it sees a non-null line that contains "version.htm", and the wait just reads the flag. Being volatile is enough here, because the flag only ever goes from false to true and no compound update is involved. I keep the null check, since e.Data is null when the stream closes. The flag is never reset, and that is fine as long as each harness instance opens one MainForm through this helper. A second call would return at once, so that assumption deserves a look. A test should confirm that the form-opening helper still blocks until the version request shows up, and still gives up after the 5000 ms WaitFor limit when the request never arrives.